When the test harness stops abnormally (a crash, a kill, a debugger stop), the stub node server it starts keeps running. That leaves orphaned processes behind and may break later runs. The server should always go away when the harness process ends, however it ends.

Today the Harness starts node directly on stubs/server.js with the data directory, reads one line of its stdout, and hooks AppDomain.CurrentDomain.ProcessExit to call server.Kill(). ProcessExit only fires on a graceful shutdown. If the test process is killed hard or crashes, the handler never runs and node is orphaned. A finalizer or another .NET hook has the same weakness, so the cleanup cannot depend on managed code running at exit.

I'll tie the server's lifetime to a pipe instead. I start sh with stdin redirected. The shell runs node in the background, passing the script and data paths as $0 and $1 so the quoting stays simple, then blocks on `read line` and runs `kill $!`. Any exit of our process closes its end of the stdin pipe. read then gets EOF and the shell kills node, so the ProcessExit handler can go. Node still inherits stdout, so the existing ReadLine readiness wait keeps working. The obvious edge case is that this needs sh and a Unix-like environment. A test should kill the harness process abruptly and confirm node is gone.